UI code keeps casting values that are already the right type: the project dataset to SMTDataset, and steps to BaseStep, before reading their members. These casts are clutter and hide the real types. The UI should read those members directly, with unchanged behaviour.

In the NonSkilledMapping check, the code calls SMTWindowHelper.GetValidationRule with ((BaseStep)m_step).StepName. StepName is probably reachable straight from m_step's declared type now, so the BaseStep cast does nothing. The same thing appears in the other UI files, with casts on m_projectDataset, proj.ProjectDS and selectedStepInstance. I am removing only the step cast in this spot. The (SMTDataset)m_projectDataset argument passed to GetValidationRule stays, because I have not checked what type that parameter expects. It should still get a look later.

Behaviour should not change. The rule text is still searched for "NonSkilledMapping", and the same message is formatted from tempRow[currentCol]. The risk is at compile time: if m_step's declared type does not expose StepName, the build breaks. So I will confirm the field's type before relying on that. A test should confirm two things. A rule containing NonSkilledMapping still produces the non-skilled hunt group message. A rule without it still takes the other branch.